The AlteVanStyle drawing kit does not build as it stands, so nothing can draw its images. The hailed-taxi and payment-card icons need to compile and draw exactly as before, each with its own cached drawing objects. A working build matters so that every image the kit offers can be rendered and checked.

This part of the partial class AlteVanStyle declares two nested holders, CacheForHailedTaxiPaymentCanvas and CacheForPaymentOptionsCanvas. Each holds static Group and BezierRect RectFs, a Paint and a BezierPath. The taxi and payment-card drawing methods here reuse those objects on every call. The build failure is probably a duplicate type definition: the same nested classes seem to be declared again in another part of AlteVanStyle, and C# rejects a nested type declared twice across partial parts. I still need to confirm where the other declaration is.

I could rename one pair, but then the drawing code would have to change to match. It is simpler to keep a single declaration and drop this file's copies, since the methods use the names as they are. I must check that the remaining declarations have all four fields with the same types. I also need to confirm that the two icons still get separate classes, so they never share a path. The existing warning stays true: the shared statics allow only one draw of each icon at a time. A test should confirm that the project builds and that drawing the taxi icon and then the payment-card icon gives the same output as before.